In FishingRod, the two coroutines that drive the catch flow are named atr and ats. These names give no hint of what they do, and the comments that point at them are just as opaque. One opens the minigame a second after a strike. The other shows the keep/release prompt after a short pause. Anyone reading the fishing code has to open each coroutine to follow the flow. The coroutines should have descriptive names, and the comments that refer to them should stay accurate. Behaviour must not change.

At present, FishHit starts atr. After WaitForSeconds(1), atr opens the minigame, closing a paused phone first. The catch path plays fishCaughtAs, clears fishHit and starts ats. That coroutine marks inFishCaught on the CabinPlayerController, waits a second, then shows the prompt with the cursor and resets the FOV to 60. The behaviour is fine, but the names are unclear. Two comments, one in the click-handling block in Update and one in the catch handler, mention "atr" and "ats" by name. That makes the explanation of the uiOn and fishHit guards harder to read than it should be.

I'll rename atr to OpenMiniGameAfterStrike and ats to ShowCatchAfterDelay, naming each one for what it does and when. Leaving the names alone and adding more comments would not help, because the call sites would still read as StartCoroutine(atr()). Both are private and are started with a direct method call rather than a string. I still need to search the project for any StartCoroutine("atr") or StopCoroutine call by string name, which the compiler would not catch. I also need to look for anything else that refers to these names. The comments in Update and in the catch handler have to be reworded to use the new names and re-wrapped.

No logic changes, so the delays, the uiOn handling and the inFishCaught flag all stay as they are. Any test should confirm that a strike still opens the minigame after the delay, and that a catch still shows the keep/release prompt with uiOn held until Keep or ThrowBack.